The detail-refresh routine in the AS request-part screens takes its request-number argument under the misspelled name "parmaREQ_NB", and sibling screens use "parmaMV_NB". The spelling should read "param…" so it matches the usual naming and can be found by search. Query output and screen behaviour must not change.

DATA_REFLASH_DETAIL clears dtWorkSetDetail and builds a SQL string with a StringBuilder. It joins AS_REQ_PART_L to AS_REQ_PART_MOVE and AS_BASE_ITEM, and it filters on A.REQ_NB using the parameter. Before the value goes into the WHERE clause, a null is coalesced to an empty string and single quotes are doubled. The parameter is spelled "parmaREQ_NB", which is a transposition of "param". The same typo shows up in several sibling forms, either as parmaREQ_NB or as parmaMV_NB in the move-detail screens. I want one consistent rename across all of them, not a fix to this file alone.

The parameter is private to the method, so renaming it touches only its declaration and its one use in the WHERE line. Callers pass it by position, so they should be unaffected. Still, I should grep for any named-argument call such as "parmaREQ_NB:" and for other remaining "parma" spellings. The null-coalescing, the quote doubling and the SQL text stay exactly as they are. No new test is needed, but a compile plus a quick detail load on each screen should confirm the same rows come back.